When folders are exported, each folder's filter definition is dropped, because the folder data built from a group leaves FilterXml empty. A round trip through export and import therefore loses folder filters. Exported folder data should carry each group's FilterXml.

PrepareFolderData copies Note, id_Group, id_System, TypeGroup and the list of object ids from the group into a new FolderData. Its summary says outright that FilterXml and ChildFolders are not filled in here. ChildFolders really does belong to the caller, which walks the hierarchy. FilterXml is a plain property of IGroupBase, so nothing stops it being copied at this point, and without it the exported folder has no filter. Adding it to the object initializer is the least intrusive fix. Setting it later in each caller would duplicate the work for client groups and letter groups. The summary has to be updated so it only mentions ChildFolders.

Group kind is irrelevant to the new assignment: it reads straight from the interface, before the ClientGroup/LetterGroup cast, and that cast still throws on other kinds. A null FilterXml simply passes through as null. The import side probably has to read FilterXml back into the group, and that still needs a check. A test should export one client group and one letter group with a non-empty filter and confirm FilterXml comes out unchanged in FolderData, and that a null filter stays null.